The Gantt cell factory is hard to read because several locals and parameters have cryptic or misleading names. A grid cast is called `g`, a detached cell child is called `ch`, and a style collection parameter is called `c`. A variable holding a `TextBlock` is named `textBox`, which suggests the wrong control type. Related Gantt code has the same problem. Anyone reviewing styling or layout logic has to decode these names before they can reason about behaviour. The names should say what each thing is, and nothing observable in the grid, its editors or its field styling should change.

In the cell factory, `CreateCellContentEditor` casts the grid to `GridView` as `g` and reads `TextVerticalAlignment` from it to align the child element. The Name-column layout detaches `cell.Child` into `ch` before putting it into `nameGrid`, because a WPF element can have only one visual parent. `GetFieldStyle` walks a `FieldStyleCollection` named `c` from the end. It returns the first style whose `Field` is `TaskField.None` or whose `FieldName` equals the column's field name, so the most recently added match wins. The styling method finds the first `TextBlock` under the cell but stores it in `textBox`, then sets the foreground, font family, style, weight, size and text decorations. None of this is wrong. The problem is only that the names hide intent, and in the `textBox` case the name misstates the type.

I'll rename these in place: `g` becomes `gridView`, `ch` becomes `child`, `c` becomes `styles`, and `textBox` becomes `textBlock`. I'm deliberately not restructuring anything, for example folding the cast into a pattern match or changing how the first `TextBlock` is found. Those would be behavioural or stylistic changes that deserve their own review. The existing comments already document quirks, such as only the first `TextBlock` being styled and the reverse search order, and this work should leave those semantics exactly as they are. `gridView` doesn't clash with anything in the method as far as I can tell. `child` is a plain local that doesn't shadow the `cell.Child` property, because the property is always accessed through `cell`.

The same clean-up applies to the related Gantt code. In the bar hit test, `list` becomes `reflectedSubtasks`, and `flag` becomes `isTaskBar`, since it is true only for the auto, manual, duration-only and inactive bar types. The discarded `_ = bars.Length` and `_ = view.View.Project.ScheduleFrom` statements have no effect and can go. In the task bar, `task` and `tasks` are rectangles, not tasks, so they become `barRect` and `barRects`. Their comments must follow the rename, and `parts` becomes `partStyles`. In the timescale code, `ind` becomes `presetIndex` and `stParent` becomes `smallerTier`. Every use in each method has to be updated consistently, and comments that refer to the old names need adjusting too.

Since all of this is renaming plus the removal of dead discards, existing tests should pass unchanged. Any added test should pin down behaviour that is easy to break by accident. One case is that `GetFieldStyle` returns the last matching style and that a `None` field matches any column. Another is that the field style's font and colour land on the first `TextBlock` under a cell. A third is that the content editor's vertical alignment follows `TextVerticalAlignment`.